In the chart archive handling code, the local variable names for temporary files are misleading and hard to read. A single `TempFile` instance is called `tempFileManager`, as if it managed several files. Two temporaries are called `tempFile1` and `tempFile2`, which gives no hint of which one holds the data and which holds the definition. `GetTableName` also holds its result in a throwaway `cdata` variable. I'd like these locals renamed to say what they hold, with no change in behaviour, so the archive code is easier to follow and maintain.

In `GetTableName`, `OpenFile` and the method that builds a new chart inside a `ZipFile`, each temporary file comes from `new TempFile()`, and only its `Path` is used. `GetTableName` and `OpenFile` call that local `tempFileManager`, even though it is one temporary file and manages nothing. `OpenFile` reuses the same variable for the definition file and then for the data file. In the zip method, `tempFile1` feeds `tchartdatafile` and `tempFile2` feeds `chartdefinitionfile`, so a reader has to trace the assignments to learn which is which. `GetTableName` also stores `chartDataContainer.Charts[0]` in `cdata` only to read `TableName` from it on the next line.

I'm fixing only the naming. The manager-style locals become `tempFile`, and the numbered ones become `tempDataFile` and `tempDefinitionFile`, matching the paths they produce. I'll return `Charts[0].TableName` directly and drop `cdata`. I could also rename `tchartdatafile` and `chartdefinitionfile`, or change how the temp files are created and disposed, but that widens a readability cleanup into behaviour questions. I'm leaving it alone. Reusing one variable in `OpenFile` is fine, because `ChartDefinitionFile` already holds the first path before the second `new TempFile()`.

Nothing outside these method bodies refers to the locals, so no other file needs to change. Behaviour stays the same. The same entries are extracted to the same kind of temporary paths, and `Charts[0]` is still indexed without a guard, so an empty container fails exactly as before. Any existing tests for reading the table name, opening a chart and creating an empty chart archive should pass unchanged. A round-trip test that creates a chart, reads back its table name and reopens it would pin this down.